The store classes in ScoresLib.Store carry needless temporary variables that are assigned once and then used immediately. An example is a score built and then added to a leaderboard. This adds noise to otherwise simple read paths. Tidy these spots so the code reads more directly, without changing any behaviour.

In this store, the loop over the reader puts each result of readScore into a local named score and then passes it straight to lb.Add. readScore itself builds a Score into a local and returns it on the next line. Neither local is used again, so I can inline both. The add becomes lb.Add(readScore(reader)), and readScore returns the new Score directly. The casts stay as they are, including (int)ranking from the long Rank column, as do the field mappings and the order in which the reader columns are read. Nothing observable changes.

The other store classes have the same pattern, so I am cleaning them at the same time. One is the single-use metadata collection name in the Mongo-backed store. Another is the XPath selection variable in the HTTP one. There I also rename putInner's parameter to boardId, because it is passed as the boardId query value. No new tests are needed. The existing read tests for each store should still pass as they are.